The factories that build DBStoredObject trigger definitions each name their local variable differently: tempVar, d, pl, S and others. This makes the near-identical factories harder to read, compare and search. Give the local the same clear name everywhere, without changing any generated SQL or behaviour.

Each CreateStoredObject method creates a DBStoredObject, sets _Name, _Typ (DBStoredObjectTypes.TR) and _Text, then returns it. In this file the local is tempVar. Elsewhere it is tempVar, d, pl or S. That name says nothing and differs from its siblings, so a grep or side-by-side read across the trigger classes does not line up. I am settling on dbObj and renaming it in every factory, including this one for Trigger_POR_PodzialyRachunkow_InsertNietypowy. The verbatim SQL string and the comment above _Text stay exactly as they are.

A pure rename of a method-local variable cannot change behaviour. The main thing to check is that every reference gets updated, including the return statement, so each file still compiles. There are more such factory classes than the ones I am touching first, so I probably need to sweep the whole namespace for the remaining odd names. A test can assert that each factory still returns the same _Name, _Typ and _Text as before.